The LocalNoiseEffect source still carries a per-thread random number helper and its thread-static backing field, which nothing appears to need any more. I'd like that leftover code gone so the effect's source is shorter and no longer hints at randomness it doesn't use.

Today the class holds a private GetRandom(Rectangle) method that lazily builds one Random per thread. It seeds it by XOR-ing the tile's Left, Top times 2797, and the truncated DateTime.Now.Ticks. It stores the result in a [ThreadStatic] static field, threadRandom, and the doc comment explains that a null check is needed because the field's initialiser runs only on the first thread. As far as I can tell the rendering path no longer calls GetRandom, so the method and field are probably dead. I still need to search this file and the rest of the project for any reference before deleting both.

I'll remove the method, the field and its summary comment together, leaving the closing of the class and namespace intact. Keeping the field without the method, or the reverse, would leave a half-used thread-static. A test should confirm the effect still builds and renders the same output for a fixed input.